Text typed into PDF form fields loses common typographic punctuation. Polish quotation marks („…”), the ellipsis, and en and em dashes show up as '?' in the rendered field appearance, even though Polish letters display correctly. Text pasted from word processors often carries these characters, so the filled forms look broken. These characters should render properly in field appearances.

Today `Encode` keeps Latin-1 characters at their own code, maps the Polish letters through the `Polish` table to their Windows-1250 byte positions, and turns everything else into '?'. The table holds only letters such as Ś, Ł, Ą and Ż. The typographic characters „ … ” – — are not Latin-1, and they are not in the table, so they come out as '?'. These characters already have standard glyph names at the same codes that both WinAnsi and Windows-1250 use: quotedblbase at 0x84, ellipsis at 0x85, quotedblright at 0x94, endash at 0x96 and emdash at 0x97. So the simplest fix is to add them to the same table rather than write a second mapping path.

The font built above `Encode` probably derives its encoding Differences from this table. If so, these entries also make each byte draw the right glyph, and the table is the only thing I need to extend. I should still check that none of the new codes clash with an existing entry: 0x84, 0x85, 0x94, 0x96 and 0x97 do not overlap the Polish letters listed. I will update the summaries to match. A test should encode a string containing each of the five characters and assert the exact bytes. It should also check that an unlisted character such as the left quote “ still becomes '?'.